Renaming a question bank misreports success. After a rename, the bank's tile takes the ID typed into the dialog, even though only the name is sent to the database. It also shows the new name even when the database update changed nothing. The tile should keep its real ID, and it should change only when the rename actually took effect.

Right now the rename path checks that no other tile already uses UpdateID. It then calls qa.QuestionGroupUpdate(UpdateName, selectID) and ignores what comes back. After that it finds the tile whose questionGroupID equals selectID and overwrites that ID with int.Parse(UpdateID). The update only sets the name for the row keyed by selectID, so the tile can end up showing an ID the database never got. The data-access methods make this worse: both return true no matter what, even though they have the affected-row count (ok, n) in hand. The UI cannot tell when nothing changed.

I'm making both data-access variants return whether at least one row was affected, storing that result in b, and adding b to the loop condition so no tile is touched on failure. The tile keeps selectID as its ID. Making the database ID editable would be a bigger change to the update SQL, so I'm not doing that here. The uniqueness check against UpdateID stays as it is. Other callers of QuestionGroupUpdate that relied on it always returning true probably need a look. A test should pin down two things: a rename of a row that doesn't exist leaves the tile unchanged, and a successful rename updates only the name and tooltip while the ID stays selectID.